The grid pages bind a SqlDataReader to SmartGrid1 but never close the reader or sqlConnection1, both on first load and when a column is sorted. Each request can leave a connection open. The reader and connection should be released once the grid has its data.

Right now the page load runs a query on products where productID<21, assigns the reader dr to SmartGrid1.DataSource, and stops there. The sort handler does the same with dr2 in both its DESC and ASC branches, ordering by QuoteIdentifier(col.ColumnName). Nothing closes the reader or sqlConnection1. Under load, these unreleased connections will probably exhaust the pool. The same pattern appears in the other grid page, so I'll fix both.

The fix is to close the reader and then the connection right after each DataSource assignment. That spot is correct only if the grid pulls the rows when DataSource is set, not later at render time. The comment in the other page says the grid reads the rows from the reader, so I still need to check that reading happens inside the setter.

A test should load the page and sort a column both ways. It should confirm the grid still shows rows in the expected order and that sqlConnection1 ends up closed after each request.